A tamed daddy drops creatures it should keep fighting. Spiders, leeches and an offered gift stop counting as threats as soon as their AI reports low aggression toward the friend. The relationship check also ignores such creatures before it asks whether they are the current threat. The daddy should keep chasing these threats, and the tests should cover it.

Today the relationship logic for a daddy with a friend returns Ignores for the friend. It does the same, in that same first check, for any creature whose RealAI reports CurrentPlayerAggression toward the friend below 0.2f. A creature that is the current threatRep can therefore be ignored before the branch that would return Eats 1f is reached. The threat-removal step has a matching problem: it drops the threat when aggression is at or below 0.2f. The fix is to move the low-aggression Ignores after the threat branch. It also keeps spiders, leeches, sea leeches and the gift offered to the daddy as the threat whatever aggression they report.

The tests need to follow that. In the relationship test, the prey spawned at 70 is a LizardTemplate. Under the low-aggression rule it probably stops reading as Eats 1f, so I switch it to a Spider, which is meant to stay a target. In the gift test, after the offering and three steps, currentPrey is null. I also want to pin down that the daddy's abstractAI destination still equals the spider's pos, which shows it keeps heading for the spider. The existing check then confirms that once the spider moves away, the gift becomes current prey.